The hole and material type lists in this form crash when the form's owner implements IHoleVisibilityOwner but is not an SPBlast: filling them throws a null reference. The form should instead show both lists empty for such an owner, the same as it does when there is no owner. A blast owner should still fill both lists as before.

Both list-filling routines clear their checklist and then return early only when _HoleOwner is null. Past that guard, the hole type loop runs from 1 to CDDefinitions.MAX_HOLE_TYPES and reads names through (_HoleOwner as SPBlast).SPDesignData.HoleDefaults[i - 1]. For an owner that is not an SPBlast, that cast yields null and the property access throws. The existing comment already admits this. The material type routine is built the same way and probably reads through the same cast, so it has the same flaw.

I'll change both guards to test the Blast property instead. It probably returns _HoleOwner as SPBlast, so it is null both when there is no owner and when the owner is some other kind. I need to confirm that before relying on it. This keeps a single early return per routine, rather than adding null checks inside the loops or switching to a hard cast that would still throw. I'll leave the cast in the loop alone and reword its comment to say the guard already covers it. A test should pin down three cases. With a non-SPBlast owner, both lists are empty and nothing throws. With a null owner, the same holds. With an SPBlast owner, MAX_HOLE_TYPES hole items are listed with their names.